The group tournament screen shows the wrong countdown for the current day. The day timer reports the time until the current day begins, not until it ends, so it is a full day short. Loading leagues can also crash when a group has no matching entry in the winners' prize table. The timer should show when the day ends, and groups without prizes should load with an empty prize list.

The day countdown is computed as start.AddDays(tournament.CurrentDay) minus now. With CurrentDay = 1 that is the moment day 1 ends, or day 2 starts, if days are counted from one. The test fixture starts 20 hours ago with CurrentDay = 1, and it expects the remaining time for the current day to be 28 hours. The formula gives 4 hours, so the offset is one day too small and should be CurrentDay + 1. The test's range of 28 * 3600 − 60 to 28 * 3600 pins this down. Champ and nextChamp use the start and end dates directly, so I leave them alone.

Separately, in the league setup loop, WinnersPrizes.Find(x => x.GroupNumber == i + 1) can return null. The existing ?? fallback only covers a null PrizeByPlace, so prize.PrizeByPlace itself throws. I guard the prize lookup so that a missing entry falls through to an empty list. I keep the index mismatch between i + 1 and conf.GroupNumber as is. A test with a group that has no prize entry would be worth adding.